The UI test base for the player still has gaps, and one of its helpers leaves debugging behind. When the wait for a song to play times out, it writes a dump to a hard-coded file under /tmp. The file-dialog helper can hang under Mono when the dialog's remembered folder holds pictures. Several behaviours have no tests at all: context menus and the cover click, clearing the loading sign after a failed play, re-searching an unplayable song elsewhere at the configured precision, and playing local videos in the video window. The debugging should go, the hang should be avoided, and these behaviours should be covered.

Right now `WaitPlaying` wraps its `Ui.WaitUntil` in a try/catch. On failure the catch appends a long diagnostic line to /tmp/sm/dbg.txt and then rethrows. The line covers the current music, the player URL and state, the track bar maximum, the lyric list count, `MusicHelper.Online` and the open forms. That was a one-off aid. It writes to a path that may not exist and isn't ours to assume, so I'm removing it. The wait condition stays exactly as it is, including the `trcDur` maximum of 180 and the lyric count matching `GetLrc().Words.Count`, and the method still returns `Current`.

The file-dialog helper sets `InitialDirectory` and answers the modal by typing the file name into the dropdown combo and clicking the accept button. Under Mono, the dialog first lists the folder it remembers from last time before it moves to `InitialDirectory`. If that folder has pictures, it builds thumbnails on a background thread, and that thread can deadlock with the dialog. Setting `InitialDirectory` alone doesn't help, because the remembered folder gets listed first.

So I'll reach Mono's internal `System.Windows.Forms.MWFConfig` by reflection. I read `FileDialog`/`LastFolder` through the two-string `GetValue`, set it to the file's folder before the modal opens, and put the old value back afterwards. The read and the set are null-conditional on the type, so on a runtime without `MWFConfig` nothing happens. The final restore runs only when there was a previous value. I'm calling `GetMethod("SetValue")` by name, which assumes there is a single overload. That still needs a check against the runtime we test on.

The new tests pin down specific behaviour:
- **Menus and cover:** a right-button `dgvMusic_CellMouseDown` on row 2 must make that row current and show `menuMusic`. `btnPlayMenu_MouseUp` must show `menuPlay`. `picMusic_Click` must switch `tabControl` to index 2. Each menu is closed inside the UI call so it doesn't leak into later steps.
- **Failed play:** assigning a `CurrentMusic` whose source is "none" must end with a `TipForm` open and `picLoading` hidden. This is the case where an error path might forget to clear the busy sign.

For the unresolved-song case, I add a wy song with an id of 404 by artist 王小 and double-click it in the play list. The fallback search should find 去年夏天 by 王小明, which the comment puts at a similarity of 0.83. A theory on `Settings.Default.重新查找精确度` brackets that figure. At 0.8 the song must play with artist 王小明. At 0.9 nothing should match, so I wait for `bgwPlay` to go idle and assert that `Current` is null. Waiting on the worker rather than sleeping keeps the negative case deterministic. Because the test changes a shared setting, the fixture probably needs to reset settings between tests, and I should confirm that.

For local video, I add a song with `PicId` "local" and a .mp4 URL and play it from the list. I wait for an `FrmVideo` to open, then check its title is "片段 - 某人" and its embedded `player` has the song's URL, and close it. The form is found through `Application.OpenForms` and its `player` field through the existing `F` helper, so nothing else in the test base needs to change.